When the quest overview opens a single quest, or the data of a locked quest, several times, PanelUpdated gets subscribed again each time and fires more than once per status notification. Also, opening the panel shortly after a peek can be undone when the peek's pending close fires. Each status change should be handled once, and an opened panel should stay open.

Right now the method that loads a single quest into ui_questbar1, and the one that loads locked-quest data, both add PanelUpdated to OnStatusNotification without taking it off first. The existing comment says only LoadQuestOverview and OnDisable remove it, so repeated opens stack up handlers. I could track a "subscribed" flag, but removing the handler and then adding it is simpler. A C# event unsubscribe is a no-op when the handler isn't attached, so the first call is fine. I'll replace the stale comment with one that explains the remove-then-add.

OpenPanel is a separate problem. A peek probably schedules ClosePanel through Invoke. If OpenPanel runs before that scheduled call, the panel closes right after opening. Calling CancelInvoke("ClosePanel") after the early-return guard drops any pending close, and only when the panel is actually being opened. A test should open a quest twice and check that PanelUpdated runs once per notification. It should also peek, then open, and check that the panel is still open after the peek delay.